This application service in SCM.WMS7.Service.Common.ApplicationService takes the work context in its constructor, but its task-generation-rule, constraint and data-default-rule service fields are never set. Any call that uses them fails at runtime. The service needs those collaborators ready once it is constructed.

The constructor stores unity, unitOfWork and unitOfWorkWrap and does nothing more. The fields service, constraintService and defaultRuleService are declared elsewhere in the class and stay null, so the first method that reaches them probably throws a null reference. The same gap runs through other classes: TaskGenerationRuleService, TerminalOperateStatisticsProcessor, StandardOperatingTimeService and the slotting adjustment class hold service fields that no constructor assigns.

The fix I'm going with resolves each one from the IWmsWorkContext in the constructor, through unity.Resolve for ITaskGenerationRuleService, IConstraintService and IDataDefaultRuleService. That keeps the constructor signature unchanged, so existing callers still work. Resolving lazily in each method would scatter the lookups. It would also leave the fields' state unclear. One thing to check is whether the container can build TaskGenerationRuleService now that it has a constructor taking the context. A test should construct this service and assert that all three fields are non-null before any rule method runs.